When files are copied or cut in the app and then pasted in Explorer or another shell target, the paste does not reliably honour copy versus move. The "Preferred Dropeffect" value put on the clipboard should be in the form the shell expects, so that cut really moves and copy really copies.

Right now the code sets the file drop list and then writes a single byte into a MemoryStream for "Preferred Dropeffect": the DragDropEffects value, Copy (1) or Move (2), chosen by the copy flag. The shell reads this format as a four-byte DWORD. With only one byte in the stream, it probably reads a truncated or garbage value, so a shell paste may not tell a cut from a copy. The fix is to write the full four bytes. I cast the effect to int and write BitConverter.GetBytes of it. That is little-endian on the platforms this targets, which matches the DWORD layout.

The copy/move choice stays the same; only the encoding changes. The in-app paste path goes through the FSClipboard in MainWindow, not this format, so it should not be affected. A test should check that the stream holds exactly four bytes and that they decode to 1 for copy and 2 for move.